The console's periodic updater and the remediation-text converter both misbehave. When the update interval is one second the loop runs its action back to back without ever pausing, pinning a CPU. For longer intervals the action fires a second early. The converter throws while a window is still wiring up its bindings, and again when a network-traffic notification arrives with four values but no error text. Wanted: the loop always paces itself at one second per tick, and the converter shows nothing or the normal resource text instead of crashing.

The loop in the updater counts one-second ticks in `seconds` and runs `_doWork` when `seconds++ % _updateSeconds` is zero. Right now the sleep sits in the other branch of that test, so an iteration that invokes the action does not sleep at all. With `_updateSeconds` set to 5, counts 1 through 4 sleep and count 5 invokes straight away. That is four sleeps between runs, not the five the comment promises. With a value of 1 every count is a multiple, so the loop never sleeps and calls `_doWork` as fast as it can return.

The fix I want is to make the sleep unconditional: invoke when the count is a multiple, then always sleep one second. That matches the existing comment about "once every _updateSeconds one-second sleeps" and its example of counts 0, 5, 10. The first run still happens immediately at count 0, and the action's own run time is still not counted. A zero interval still hits the modulo first and throws `DivideByZeroException`, which the surrounding catch logs before the loop ends, so that behaviour stays as it is. I could instead compute elapsed time with a stopwatch, but that changes the semantics the comment documents. Moving the sleep is the smaller step.

In `Convert`, index 1 is cast to `RemediationMode` and the last element to `bool` with hard casts. While WPF is still setting up a multi-binding, either slot can hold an unset placeholder rather than a real value, so the cast throws. I plan to check both with `is` first and return an empty string when either is not the expected type. That is the right result for "no data yet": the binding re-evaluates once the real values arrive. The device at index 0 is never read, so it needs no check.

The network-traffic cases in both the Cortex and no-Cortex switches return `newValues[3].ToString()` whenever there are four values. A null in that error slot throws `NullReferenceException`, as the comment already admits. I'll add a null test alongside the length test so a null falls back to the same resource string used when there are fewer values. That covers all six cases: Disabled, Enabled and Blocked, each in both variants. An empty but non-null string still shows verbatim; I'm leaving that alone because it is a real value the sender chose. The other modes go through `GetText` with `fileName`, which I'm not touching here.

Related fixes go alongside in the view model. `Cleanup` no longer joins the worker, which can block on the UI thread, and a late subscription now unsubscribes itself. The event handler takes a lock around its copy-and-reload, and a null `Parameters` array is guarded. None of that needs anything from this file, though the converter's early return probably helps while that view's list is rebuilt.

Tests should pin down several cases. An interval of 1 must produce one sleep per invocation, and an interval of 5 must give five sleeps between invocations. That is easiest to check if the sleep can be observed or faked, which still needs a look. For the converter: an unset value at index 1 or at the last position returns an empty string without throwing. Four values with a null at index 3 return the matching resource for each network-traffic mode in both switches. Four values with real text at index 3 still return that text.